When the tool's XML output file is missing, empty or not well-formed after a command reports success, loading it throws an unhandled exception and the run crashes. Instead, a bad output file should be handled the same way as a missing tag.

Right now, in each place where exitcode equals 0, I call doc.Load(xmlLogFile) before the try block. The try/catch that follows only protects the tag lookups, such as GetElementsByTagName("AUTH_TWOFACTOR_ENABLE")[0]. If the file can't be read or parsed, Load throws an exception that the catch never sees, so it propagates up. I could wrap each Load in its own try/catch. The simpler fix is to move Load inside the existing try, so that whatever recovery a missing tag already gets also covers a bad file. That assumes the current catch is broad enough to handle I/O and XML parse exceptions as well as index and null errors. I still need to check this for each catch.

The same pattern shows up in the other place where logfile.Load sits outside its try. I'll move it there too, and I'll search the project for other Load calls in this form. The catch around logfile says it leaves the fields as they were cleared earlier, so a bad file should give that same cleared state. Tests should cover a missing file, a zero-length file and malformed XML. They should check that none of these crashes and that each ends in the same fallback path a missing tag gets, including the two-factor result and the isLOMenabled branch.